In the file-change replacement code, the collection returned after applying edits is held in a local called `res1`. The name says nothing about what it holds, which makes the method harder to follow. It should be renamed to say that the ranges come back in the order the caller gave the changes. Behaviour must stay exactly the same.

Near its end, the method calls `UpdateRanges(result, sorted.Ranges)` to shift each result range for edits made later in the buffer. It then builds a new `FileSourceRangeCollection` in the local `res1`, fills it from `GetHashValues(mapper, changes)`, passes it to `RestoreLinkRanges`, and returns it. `res1` reads like a leftover temporary. The real point of this collection is that, unlike the sorted ranges, it is probably keyed back to the caller's `changes`, so it comes out in the caller's order. I'll call it `inCallerOrder` so the contrast with `sorted` is plain. I'll leave `result` alone, since renaming it would spread the edit further than needed.

This is a rename of a local only. No call, argument or return value changes, and nothing outside the method is affected. The existing tests for this method and for `ChangeFile` only need to pass unchanged. No new test is needed, because there is no new behaviour to pin down.